The classes that fetch CRLs and query OCSP responders are named EmptyOptions and EmptyContext, names that say nothing about what they do. Anyone reading the revocation-checking code has to open them to learn their purpose. They should carry names that describe their roles.

Today EmptyOptions has a Download method that builds an HttpWebRequest from a URL, applies the timeout and proxy, and returns a one-element list holding the response bytes. EmptyContext has a Query method that takes a URL, timeout, proxy, certificate and issuer, and returns raw OCSP response bytes. Download also reaches into EmptyContext.ReadResponse to read the body. The names suggest option or context holders, which misleads readers. I'll rename them CrlDownloader and OcspClient, which matches how CertificateRevocationChecker uses them: DownloadCrl and the OCSP query path.

This is a pure rename with no behaviour change. I'll keep the shared ReadResponse helper on OcspClient instead of moving it, so the change stays small. Every call site needs updating: the Download body's static call, and both constructions in CertificateRevocationChecker. A build that compiles and passes the existing CRL/OCSP tests is enough.